The "exit" console command does not reliably leave the player standing beside the vehicle. Position is set while the player is still seated, so it probably gets overridden by the seat. After "exit", the player should end up on the ground about three units to the vehicle's left, with the vehicle correctly logged.

Right now the "exit" case sets me_.Position to an offset from me_.CurrentVehicle and logs the vehicle first. Only after that does it call Detach and set CurrentVehicle to Nothing. While the ped is still attached, the seat probably owns its position, so the teleport is lost or fights the attachment. The fix is to detach and clear the vehicle first, and only then move the ped. But once CurrentVehicle is Nothing, I can no longer read it for the offset or the log message.

So I hold the vehicle in a local (left) before anything changes. I check that local for Nothing, detach, clear CurrentVehicle, and then compute GetOffsetPosition(Vector3.RelativeLeft * 3).ToGround() and the "player left" message from the held reference. Reordering alone would throw a null reference. A test should run "exit" while seated and check that the player is no longer in a vehicle, stands on the ground to the vehicle's left, and that the log names the vehicle. Running "exit" on foot should still do nothing.